When sound effects are muted, aiming a cut still plays the split rotation sound, even though the split preview sound already respects the mute setting. Muting should silence every effect, so aiming a valid cut while muted should start no rotation sound.

In SplitPreviewer, the preview sound is created only when MuteSFX is off. The rotation sound is different: it is always fetched through AudioLibrary.sfx(splitRotateStart), and the comment there says openly that it ignores MuteSFX. So a muted player still hears the rotate loop while dragging a cut. The simplest fix uses the same guard as the preview sound. When GameModel.instance.MuteSFX is set, I leave rotationSound null and skip the fetch entirely, rather than fetching it and silencing it later. Anything that later reads rotationSound then has to cope with null. I should probably check those places, such as where its pitch or volume is updated or where it is stopped.

The test should load the scene and assign a looping TatSound to splitRotateStart. It then sets MuteSFX and drags a vertical cut. It must assert that the split state is valid, which proves a real aim happened, and that no clip of the rotate sound is playing.